The field definitions in the GuiServer data contract write every field id as an unsigned literal, while field ids are handled as plain ints elsewhere: lookups by name return an int, and the `fieldId` comparisons in the same methods use unsuffixed numbers. Because of this mismatch, the GuiServer messages cannot be built and exercised alongside the rest of the messaging code. For example, a test cannot create a message, resolve its fields by name, set and read values, and round-trip it through XML. Field definitions should carry their ids as ordinary ints so that these messages work like the other data contracts.

Each message class in this contract has a switch-based field lookup and a `getAllFields` method. The switch branches on `(int)(fieldId%10)` and compares `fieldId` against unsuffixed literals such as 5574582. On a match it builds an `XmlManagedMsg.Fdef` from a name, a primitive type, the id and two flags. The id handed to that constructor is written with a `U` suffix, for example 5574582U, 3599307U and 16571262U. The same suffixed literals appear again in the lists that `getAllFields` returns. So the number used to find a field and the number stored in its definition have different literal types.

That mismatch is the problem. A `U` literal is a `uint` in C#, and C# does not implicitly convert a `uint` constant to `int`. If the `Fdef` constructor takes an `int` id, which is probably the case given that `getNameToFieldId` returns an int, these calls do not compile. The new test for `CommunicationMessage` reads its ids as `int` values from `getNameToFieldId`, and it needs this contract to compile next to `XmlManagedMsg` and `CvEntitiesDataContract`. I want the ids in the definitions to have the same type as the ids callers pass around.

The smallest fix is to drop the `U` suffix in every `Fdef` construction in this file. I could instead cast at each call, add a `uint` overload to `Fdef`, or change the id type throughout the messaging base. The comparisons in the lookups already use plain int literals, though, so unsuffixed ids in the definitions make the file consistent with itself. They also leave the shared `Fdef` API alone, which other contracts depend on. A cast would only hide the mismatch.

Range and sign do not matter here. The largest id I touch is 16571262, far inside the positive `int` range, so no value changes and nothing that depends on `fieldId%10` shifts. The names, the primitive types (LongType, CustomType, IntType, EnumType) and both boolean flags stay the same. The existing comment also still holds: the last flag is true only for the enum fields `certType` and `status`. The order of entries in `getAllFields` stays as it is, and so does the case that holds both `expiration` and `id`.

Beyond these classes, the rest of the file probably needs a look for other `U`-suffixed ids, along with any sibling contracts that share the same form. If `Fdef` has a `uint` overload somewhere, I should confirm that the calls now bind to the intended one. Alongside this, the shared `SourceAppId` enumeration gains a GuiServer value of 38, so these messages have a source application id like the existing GalaxyUtilities entry.

The test should pin down the whole path through `CommunicationMessage`. It resolves `conversationId`, `fromUser` and `modifiedUsers` through `getNameToFieldId`, and it gets a default sender through `getFieldValue` and a list element through `getElementInstance`. It sets a ulong conversation id, a `UserEntity` with a user name, and a `UserDetail` carrying `ConferenceActionType.REMOVED`. It then checks that `getFieldValue` returns true with the same value or the same instance each time. Finally, an XML round trip must keep the conversation id, the sender's name and the action type. Together these checks show that ids obtained by name match the ids stored in the definitions.